Issue 24: when a template maket contains a TechGR tag, each metering point's line in the mailed file must carry that point's own half-hour interval values from d_gr, in order, with the day's last half-hour in the 48th slot. Nothing checks this today, so a mix-up between points or a one-slot shift could reach recipients unnoticed. The outcome wanted is an automated check: a mailed tech-graph file in which every point's line, found by its EIC, lists exactly its own 48 values for the day.

The test class already drives whole runs through a local Smtp server, with Task, Run, Jobs.Sql and Clean, inside Jobs.Lock. I add one more scenario of the same kind. It sets up a template maket (idmaket 7, is_sql 0) whose template is the EIC tag, a semicolon, the TechGR tag with devider ";", and CRLF. Task 901 is pointed at that maket, with file mask tech.txt, number_mask '0' and a '.' decimal separator. The maket row is inserted only if it is missing, and its template is deleted and re-inserted, so repeated runs start from the same state.

The data has to expose the two failure modes I care about. For feeders 1 and 2, I fill all 48 half-hours of Day in d_gr with val = f * 100 + i. Every value is then unique to both its point and its slot. A line showing another feeder's numbers, or values shifted by one interval, fails at once, and slot 48 must hold x48, the last half-hour starting at Day plus 47 × 30 minutes. I copy the same rows into d_gr30 so the day counts as complete. Otherwise the run could skip or flag the day and I would be testing completeness handling instead of TechGR. With number_mask '0', the values should print as plain integers that compare directly with the expected strings.

The run must return AllOk. I then parse the received mail with MimeKit, skipping the first line the test server puts before the message, decode the single attachment named tech.txt, and read it as UTF-8. For each point I find the one line that starts with its EIC. I assume 62Z0000000000011 and 62Z0000000000022 are the fixture's codes for feeders 1 and 2, which is worth confirming. I strip the trailing '\r', split on ';', drop the EIC field, and compare the first 48 fields with the expected sequence.

I use Take(48) on purpose. TechGR may emit extra fields, such as a trailing separator or a 25th-hour slot, and those are not what issue 24 is about. Single makes a duplicated or missing line for a point fail. Clean runs in finally so the fixture rows do not leak into other tests.